The main form's control fields are named after things they don't hold, which makes the progress code hard to follow. The ffmpeg progress display writes the frame count into `DurationTextBox`, the size into `FrameRateTextBox`, the seconds into `HeightTextBox` and the bitrate into `WidthTextBox`. The tray icon and the queue controls have the same problem. I want each field named for what it shows, and to match the names the form already uses for lookups and resources, so the code reads correctly and mistakes stop hiding.

Today `ReadOutputLine` parses a line such as "frame=  150 … size= 512kB time=00:00:05.00 bitrate= 838.9kbits/s" and spreads the values across the form's text boxes. Each value lands in a box whose field name describes something else. `DurationTextBox` receives "150" and `DurationLabel` receives "50%". `EndTimeTextBox` and `StartTimeTextBox` receive the elapsed and remaining times. The designer carries a comment admitting that the name strings and resource keys differ from the field names, and that lookups use the strings. So the real identity of each control is probably its name string, and the field names are only misleading labels.

I rename the fields rather than the name strings. The resource keys are probably tied to those strings, so changing the strings would risk breaking localization. Keeping the wrong names and adding comments would leave the trap in place. The new names follow the strings' scheme, for example `txtCurFrame`, `txtCurSize`, `txtCurSec`, `txtCurBitrate`, `txtTimeDone`, `txtTimeLeft`, `lblProgress` and `trayIcon`, and the designer comment about the mismatch can go. Every partial-class file that touches these fields has to follow, including the queue code that now uses `lvQJob`, `grpEditJob`, `txtQTitle`, `cmbQEdit` and `cmdQEdit`. I should still check any other files and the resources for leftover old names.

The engine test looks controls up through `Harness.Get` by string, so its names must change with the rest. Once fields and strings agree, the lookup should resolve whichever one it uses. The test should keep pinning that the frame count, size, seconds and bitrate each land in the right box. It should also check that the elapsed and remaining times match hh:mm:ss, that the label and `GetNumericValue` both give 50, that the tray text reads "PritaLix - 50%", and that the output folder is "clip".